For a cold-formed lipped channel in bending, the out-to-out width of each element takes the wrong neighbour at one end, so the web and flange sizes come out wrong. For some proportions this flips the B2.3 choice at ho/bo ≤ 4 and understates the web's effective width and the section's bending capacity. The out-to-out sizes should reflect the segments on both sides.

When I build the four points for the out-to-out size of a segment, points[1] and points[2] are the segment's own ends. points[3] should come from the neighbour at the end point, segmentR. The code checks whether seg.EndPoint equals segmentR.StartPoint, but then reads segmentL's end or start, which is the previous neighbour again. So both ends of each element use the same side. For a lipped channel 8.15 by 2 at t = 0.06 this gives 8.18 and 2.03, a ratio of 4.03. Measured correctly the sizes are 8.21 and 2.06, a ratio of 3.99. At 4.03 the web misses the b2 = be/2 branch of B2.3 and its effective width is cut.

The fix is to read segmentR in both branches. The orientation test already uses segmentR, so the branch logic stays as it is. I will extend the LippedChannel test helper so depth and flange width can be set. Then a bending test on that section should pin PhiMnSectionStrengthr[0] to 84.7208. That case sits right at the ratio boundary, so a regression would show.